Icons in the password generator dialog, and in other views built in code such as the generator view, come from calling the SVG markup extension outside XAML. Without a real XAML service provider they can turn out blank. These code-built icons should render reliably.

Right now SetIconSource builds a SuperSvgImageExtension with UseThemeForeground set and calls ProvideValue with whatever IServiceProvider is passed in. It then binds the result if it is a BindingBase, or casts it to IImage. Anything else leaves the source null. The dialog is built in code, so there is no real XAML service provider. The markup extension probably expects one, which would explain why the icon ends up missing. GeneratorView's CreateIcon has the same problem and even passes null!. Rather than keep tweaking the branch on ProvideValue's result, I'll have both call sites go through a direct factory on SuperSvgImageExtension that builds the Image without XAML plumbing.

In this file I'll take FromSvg(path).Source. In GeneratorView, FromSvg(path, "Icon", "Small") returns the Image with its classes set. One thing to check is whether the factory still follows the theme foreground as UseThemeForeground did. If it doesn't, icons may keep stale colours when the theme changes. A test should construct the dialog with no service provider and assert each icon's Source is non-null. It should also check the colour after a theme switch.